In the chit-printing loop over the selected items, the local that holds each selected item's index is named `xq`. The name says nothing about what it holds. Right beside it is the loop counter `q`, which is a position within `SelectedItems`, and the two are easy to confuse. A reader has to rely on a comment to learn that `xq` indexes the order's per-item arrays. I want the variable to have a name that says this, so the raw and formatted branches read clearly. Printing behaviour must not change at all.

The loop runs `q` from zero up to `SelectedItems.Count` and reads `SelectedItems[q]` into a local called `xq`. From then on `xq` is the subscript into every per-item array on `CVM.Orders[OrdPos]`. In raw mode that covers `RawItemType`, `RawItemCourseNumber`, `RawItemQty`, `RawItemSign`, `RawItemText`, `RawItemTextAlt` and `RawItemIsBuildItem`. In formatted mode it covers `ItemType`, `ItemCourseNumber`, `ItemQty`, `ItemSign`, `ItemText`, `ItemTextAlt` and `IsBuildItem`. It is also used for `ItemClientNumber` and as the argument to `GetClientsForConsolidatedFormattedItem`. The comment above the declaration exists to warn that `xq` is not a position within `SelectedItems`. That warning is needed because `q` and `xq` look like siblings.

The fix is to give the local a name that states its role. I'm choosing `ItemPos`. It describes a position among the order's items, and it fits the PascalCase style of the locals around it, such as `CourseNum`, `LastCourseNum`, `PrintCourseNumberNow` and `R_ItemType`. I'll keep the comment but have it name `ItemPos`, because the contrast with a position within `SelectedItems` is still worth stating.

Another option is to drop the local and write `SelectedItems[q]` at every use. That would repeat the list lookup many times, make the long array expressions harder to read, and leave the same ambiguity about which index is which. A second option is to rename `q` as well. The request only concerns the misleading index, so I'll leave `q` alone to keep the change small.

The main risk is missing a use, which would either fail to compile or, worse, still bind to some other `xq`. The risky spots are the type checks that skip course items, the course-number logic in both modes, and the one-line quantity handling in formatted mode that reads `ItemQty` twice. The last one is the client-number check with the consolidated-clients call, which only runs when the item type is neither modifier nor bump. I need to confirm that nothing else in the method, or in an enclosing scope, already declares `ItemPos`. A clash would be a compile error rather than silent shadowing, so the compiler catches it, but it's worth checking first. The loop body may extend past the sections I'm looking at, so I'll search the whole method for any remaining `xq`.

Behaviour stays exactly the same. Course items are still skipped. Formatted quantities are still trimmed of leading zeros, with "000" special-cased to "0". In raw mode, "000" still trims to an empty string, which the later parse check turns into "1". Client suffixes are still appended in the same format. No other file refers to a method-local variable, so nothing outside this method should need to change.

Since this is a pure rename, the checks are that the build succeeds and that existing chit output is byte-for-byte identical. A useful regression test prints a single-wide network chit for an order whose selected items are non-contiguous, for example indices 0 and 2 with a course row between them. That confirms the per-item arrays are read at the selected indices and not at the loop position. The test should run in both raw and formatted modes and include an item with a client number above zero, so the consolidated-clients suffix is covered as well.